The property items in the pane leak GDI resources. Every time a SingleProperty is built or resized, it creates Graphics objects and temporary Font objects to measure and shorten its caption, and it never releases them. Panes with many properties, or panes that get resized often, keep piling up undisposed handles. The item should behave exactly as it does now (same widths, same shortened captions, same tooltips) but release these objects as soon as it is done with them.

In the constructor, SingleProperty builds a regular-style copy of the inherited font. It then builds a second font from that copy's name, size and style and assigns it to _nameField.Font. The intermediate font is never disposed. The constructor also calls _nameField.CreateGraphics() inline to measure the full caption for width_name. In the resize path, it calls CreateGraphics() again and passes the result straight into PropertyPane.PerformString. Neither Graphics object is disposed, so each construction and each resize leaves a device context waiting for the finalizer. The fix is to scope each of these in a using block. The intermediate font is read for name, size and style and then dropped, and only the final font is kept on the label. The Graphics is held only for the MeasureString or PerformString call.

I keep width_name declared before the using block so the code that follows, width1 and the +1 truncation compensation, is unchanged. The measurement still uses the full text before shortening. PerformString receives the same width and font as before, so the shortened caption and the colon-trimmed tooltip come out the same. I should not dispose the final font, because the label still owns it. The same inline CreateGraphics pattern appears in RadioList, RadioBool, SinglePropertyWithButton and the CalraTec item, so those need the same treatment. A test should check that the measured width and the shortened text are unchanged, and that repeated resizes do not grow the GDI handle count.